Disabling an extended service through the Exch model has no effect. If `isEnable` is false, the flag is left out of the request, so the server keeps the service enabled. Callers need `is_enable: false` to reach the API so that a service can actually be switched off.

The constructor copies `isEnable` into `IsEnable` as it is. `IsEnable` is a plain bool, so it always has a value. Its `DataMember` for "is_enable" sets `EmitDefaultValue = false`, which means the serializer drops the member whenever it is `false`. The existing comment even says this. As a result, "disable this service" and "not specified" look the same on the wire, and the service stays enabled. The other optional members are nullable, so for them, skipping defaults correctly leaves null out. The bool is the odd one here.

I'd rather not turn `IsEnable` into a nullable bool. That would change the public constructor and property shape for callers. Setting `EmitDefaultValue = true` on this member alone is the smaller fix. It also matches the same change to `cnt_is_enable` on the connector model. I also need to update the constructor comment. The test should call `SetService` with `isEnable: false` and check that the stored `is_enable` reads "false".